Several checks on device responses compare the response code to zero through an explicit integer cast that adds nothing and clutters the logic. The comparisons should read plainly, consistent with similar cleanup elsewhere, while keeping exactly the same success and failure behavior.

Both methods treat a device response as failure when it is null or when its `Code` is nonzero, and return false in that case. Each writes the check as `(int)deviceResponse.Code != 0`. The cast looks redundant. If `Code` is already an integer type, the comparison is identical without it. If it is an enum, a literal zero still converts implicitly, so comparing against 0 tests the same underlying value. I will drop the cast and change nothing else: the null check stays first, so short-circuiting still guards the member access. The same kind of tidy-up is going on in other places, for the `TestType` and `ValveSpringType` comparisons and a `(double)` on `ULowPressure`, so the style matches across the project.

No behavior should change. A test should confirm three cases: a null response returns false, a nonzero code returns false, and a zero code lets the method continue.